The code that builds the simulated serial reading formats the top and bottom magnetometer blocks into throwaway locals named `th` and `bs` and then appends them. This is just noise. I want each block appended straight onto the reading string, with identical output, so the routine reads more plainly.

Right now the reading builder formats the top block, " T[...]", with String.Format using Utils.AppSettingsCulture into a local `th`, and on the next line appends `th` to readingString. It then does the same for the bottom block " B[...]" through a local `bs`. Neither local is used again before EOL is appended. They add two names and two extra statements without making anything clearer, so I fold each one into a direct `readingString +=` of the formatted result.

This is a pure refactor. The format strings, the culture argument, the argument order (bgrMagField, bgrSignalStrength, measurementTime, bgrGradientCondition) and the order of appends stay exactly as they are. The bottom block is still formatted after the fresh-noise values and GetGradientCondition are computed. I could have built everything with one StringBuilder, but for two short appends that is more churn than it is worth. An existing or new test should check that the full reading string, including the T and B blocks and EOL, comes out byte-for-byte unchanged for fixed input values.